The e-invoice mail test only covers the case where the DLPrintInv setting in info is "N". Nothing checks what happens when a customer has an older outstanding bill and that setting is "Y". In that case the invoice print is expected to write the earlier bill's reference and balance, in the form "SB/40 (Bal.Rs.500)", into DLPrintInv. The test should cover this path so the outstanding-balance note on the printed invoice can't break without anyone noticing.

Today the fake SQL rows in the test answer the info query with BatchMergeLock "C" and DLPrintInv "N". That means any branch that runs only when DLPrintInv is on never runs. The rest of the scenario stays as it is: an SB voucher numbered 42 for customer code 501 at 1180.0. The test already checks the mailed PDF, the Finyear filter, the zzTmpTempinvPrintMail update and the CSV attachment. None of those checks touch the outstanding-bill note.

To exercise that path I switch the info row to DLPrintInv "Y". I also add a canned result for the query that begins "select vtype,vno,osamt from billost", returning vtype SB, vno 40 and osamt 500.0. That gives the code one earlier open bill for the same voucher type. Then I assert that the SQL log contains "set DLPrintInv= 'SB/40 (Bal.Rs.500)'". That pins down the exact string: vtype, a slash, vno, then the balance written as a whole number inside "(Bal.Rs.…)". The spacing after "DLPrintInv=" matters too, because the check is a plain Contains on the logged statement. I assume the fake SQL matches rows by query prefix, the way the existing rows do. The new row's text has to match the start of the real billost query, so I should confirm the production query wording before settling on it.

Turning DLPrintInv on could change other output. The existing assertions still have to pass: a single PARACETAMOL 500 in the PDF, the wsrate and MultiRate update, and the CSV. No production code changes here. If the assertion fails, that points to a real formatting problem in the outstanding-bill text, not to something in the test.